Choosing boss fight, endless mode or a locked plane's trial from the menu does nothing useful yet. Only the normal levels and result screens are registered, so "Boss", "EndLess" and "Choithu" have no scene to load. These modes should play and end in their existing result screens.

Right now ResultScenes.Register registers only "Win", "Lose", "EndBoss" and "End EndLess". Those result screens exist, but the menu's boss, endless and trial buttons load scenes named "Boss", "EndLess" and "Choithu", and nothing registers them. I'm writing builders for those three on the partial PlayScene class (Boss, EndLess, Trial), reusing the level builder's Begin/Finish. The open question is where to register them. A separate register call would need its own wiring into startup. Registering them next to the result screens they end in keeps each mode's entry and exit in one place, with no new hook. I'll note this in the summary comment. The scene names must match exactly, including the "Choithu" spelling the menu uses.

Other changes come with this. BossPlane's OnTriggerEnter2D must override the base handler and call it, so the boss still reacts to hits through the base class. MenuScene.Set becomes internal so the endless builder can set typeBgNextWave. Tests should drive each mode from the menu. The boss test should check the boss bar, the item drop, and reaching EndBoss, both won and lost. The endless test should check that wave HP scales from 30 to 45, that the background swaps, and that the run ends at "End EndLess". The tests also need to reset the mode flags on dispose.